The item type enum's members carry a redundant "E" prefix (ECard, ESkill, EItem and so on) even though the enum itself is already named EItemType. Members should read as plain names like Card and Skill, so call sites stop repeating the prefix and match the wider naming convention.

The factory dictionary ItemMap maps each EItemType value, cast to byte, to a constructor lambda for the matching CDItem class. It refers to the members by their prefixed names: ECard, ESkill, EItem, EPet, EPotion and EMaterial. Once the enum members are renamed to drop the leading E, these references stop compiling, so this table has to use Card, Skill, Item, Pet, Potion and Material instead.

I'm renaming the members rather than adding aliases, because duplicate enum names for the same values would leave two spellings in use. I'm also keeping the numeric values as they are, because the map keys on the byte value and the value probably travels over the wire. Create(EItemType type) takes the enum directly, so it needs no change. Every other use of the old names across the project still needs a look, including serializers and switch statements. A test should check that each renamed member still resolves to the same byte and produces the same CDItem subtype through Create.